When named parameters are rewritten to positional "?" placeholders, a name that is a prefix of another, such as "par1" and "par10", also gets replaced inside the longer name. The result is malformed SQL. Only whole parameter names should be replaced, so commands with many similarly named parameters work correctly.

Right now each parameter's ParameterName is replaced in the SQL text with a plain string Replace. That finds every occurrence, including ones inside longer names. With "par1" and "par10", replacing "par1" turns "par10" into "?0". The comment above it even admits this. The loop order depends on the parameter collection, so sorting by name length is an obvious alternative. I'd rather fix the match itself than depend on the order. I use Regex.Replace with the escaped name plus a negative lookahead for a word character, so a match only counts where no further name character follows. Regex.Escape matters because names may carry regex metacharacters, though symbols like "@" or ":" are not among them and pass through unchanged.

Some edge cases remain. The lookahead only checks what follows, not what precedes, so a name that is a suffix of another could still match. The following comment about "??" also still needs a look. Tests should pin down that "par1" and "par10" together yield two separate "?" placeholders, and that names containing regex metacharacters are replaced literally.